Several legacy service proxies carry enums with one member named Undefined, and nothing says why. The member reads like a real value of the service contract, and someone tidying up could delete it. That would stop Mono from building serializers for the proxies. I want these enums to use one consistent name that plainly means "value not known". I also want the reason they have a member at all written down.

Right now each of these enums, such as DrugsPrescriptionAreaDataViewType, ProgramasSaudeEnum, SportsMedicalExaminationStateEnum and TipoAccao, has an XmlType attribute with the service namespace and a single member, Undefined. The member is needed because Mono's XmlSerializer will not reflect an enum with no members. If it can't reflect the enum, it can't reflect the proxy class that uses it, for example ProcessoClinicoBServiceWse. We don't know the real legacy values, so I can't fill in the true members. Removing the enums would break the DTOs and proxies that probably refer to them. So the member stays. I rename it to Unknown, which matches its actual meaning, and add a comment at the first enum in each namespace naming the Wse proxy that depends on it. Enums that do carry known values, like SurgeryEpisodeStateTypeEnum, ValidaConsumoResultadoEnum and ResultIntegrationState, stay as they are.

The rename has to happen in every service namespace at once, so the naming stays uniform. I still need to search for any code that uses `.Undefined` on these types. XmlSerializer writes enum member names as text, so the wire name becomes "Unknown". Incoming legacy values probably match neither name, so nothing should get worse. A test should check that an XmlSerializer can be built for each Wse proxy type under Mono, and that each of these enums still has exactly one member, named Unknown.